Bezel, cutter, fillet, mesh-offset and shank defaults and limits are typed as bare numbers in many places: command prompts, parameter classes, validators and UI steppers. They can silently drift apart. Each value should live in one place so every prompt, class and validator agrees.

Today the bezel command seeds the wall prompt with 0.6 and limits it to 0.2 to 3. It seeds the gap with 0.08 and accepts −0.3 to 1.0. The bezel parameter class repeats 0.6 and 0.08 as property initialisers, and the validator repeats 0.2, 3 and −0.3. If someone edits one copy, the prompt accepts a value that the validator then refuses, or the defaults differ between the dialog and the command. The same pattern shows up for cutter length, fillet radius, mesh offset, ring diameter and shank sizes. So I am moving them all to shared named constants, not fixing one call site at a time.

The constants must hold exactly the current values (0.6, 0.08, 0.2, 3, −0.3) so that behaviour does not change. The gap's upper bound of 1.0 has no counterpart check elsewhere, so it can stay literal for now. The validator's message still hardcodes "0.2–3.0 mm", and that text will need attention if the bounds ever move. A test should check that the parameter-class defaults match the prompt defaults, and that the validator accepts and rejects exactly at the prompt bounds.